The bullet drawing, bullet-versus-slope collision and line-stepping code is cluttered with explicit casts that do nothing. They make the pixel and tile arithmetic harder to read and hint at conversions that are not happening. The casts should be tidied away while drawing and collision behave exactly as they do today.

Several expressions carry casts that appear to be no-ops. `(int)DataRegistry.TileSize - height` is assigned to an int, so the cast only matters if TileSize is not already integral. Dropping it compiles only if TileSize converts to int implicitly. In the slope calculation, `(float)(y)` assigned to a float and the second `(float)` on `x` add nothing: once `y` is a float, `x` is promoted anyway, so the quotient is unchanged. The other file's `mapWidth`/`mapHeight` comparison and the `final` surface line get the same tidy-up, and the 25-pixel threshold logic stays as it is.

The bullet draw offset needs the most care. `(int)MyShots[a].Location.X` is a no-op only if Location holds integers. If it is a float vector, removing the cast stops truncation and moves the drawn sprite by a fraction of a pixel, so I still need to check Location's type before treating it as a pure cleanup. A test should compare draw positions and slope-collision outcomes, including a shot passing just over a low slope, before and after.